In the construction-tree queries, the "own" company details always come back the same as the prime company's. Both company joins look up tm_company using the tree row's own kyosai_keiyaku_code and branch_code. So the owning company shown for a construction tree entry is really the contract holder, not the company the entry belongs to. Subcontractor rows in the tree therefore show the wrong company name and details. Both queries that build this join should return the company each tree row actually belongs to. The prime company lookup should stay as it is.

Two query builders start from tr_construction_tree AS tree. Each left-joins tm_construction as cnst and tm_company twice, as cmpnPrm and cmpnOwn. Both company aliases are matched on tree.kyosai_keiyaku_code and tree.branch_code. That means cmpnOwn resolves to exactly the same row as cmpnPrm, and any own-company columns in the select are just copies of the prime company's.

The tree row carries its own identity for the owning company in own_kyosai_keiyaku_code and own_branch_code. The cmpnOwn join should key on those two columns. The cmpnPrm join stays on the tree's contract and branch, because the WHERE clause already filters on those, so they correctly identify the prime. I could drop the second join and pull the own company some other way, but changing only the join keys keeps the select lists and the result mapping unchanged. It is the smallest correction.

The join is still a LEFT OUTER JOIN, and the existing comment relies on that: a missing company row must give NULL joined columns, not drop the tree row. That behaviour stays. The own_* columns might be NULL for some rows, or might point at a company with no tm_company record. In either case the own-company fields will now come back NULL, where before they silently showed the prime company. Callers that read those fields probably need a look to confirm they cope with NULL. I am fixing both builders, since they share the identical mistaken join and would otherwise disagree.

A test should set up a tree with a prime company and a separate subcontractor row whose own_kyosai_keiyaku_code and own_branch_code point to a different tm_company record. It should run each query and check that the own-company fields match the subcontractor while the prime fields still match the contract holder. It should also check that a row whose own company is missing is still returned, with its own-company fields NULL.